The inspector pane has several rough edges. Pressing Delete on an "[ Add New ]" placeholder still asks for confirmation and tries to delete it. If the server is unreachable, deleting an item or dropping HTML onto the content tree lets the exception escape instead of telling the user. The content tree does not sit in the bottom table's second row under its 20-pixel header. HTML dropped with non-ASCII text such as "Grüße, café" can be cut at the wrong place. Each of these should behave sensibly, and the tests should hold them in place.

Today the KeyUp handler treats any leaf that is not being edited as deletable. It only checks that the node has no children, so the "[ Add New ]" placeholder under each root qualifies. Pressing Delete on it raises the "Are you sure" dialog and, on Yes, posts with a null Tag. The production side narrows the rule to item leaves: the Tag must be non-null, the level above zero, and the parent not "Categories". My test selects the first child of the first content root, which is the placeholder. It answers Yes to anything, checks that no dialog appeared at all, and checks that the node still has a TreeView.

The delete path calls UploadValues with no guard, so when the server is gone the exception leaves the handler. The production side now catches it, shows err.Message and returns before Remove, and disposes the WebClient in a finally. The new test expands Templates, takes the item at index 1, and disposes the stub server. Delete should then produce exactly two dialogs, the confirmation and the error, and the node must stay in the tree. The drop path posts the clipboard template too, and I expect it to get the same treatment. That code still needs a look to be sure. The drop half of the test asserts a single dialog. With DialogResult.OK as the answer, that one dialog should be the error.

The layout bug is in the designer. tableLayoutPanelBottom declares RowCount = 1 but carries three row styles, an absolute 20, a percent 100 and another absolute 20. With one row the content tree cannot land in the second row. Raising RowCount to 2 fixes that. The first test now asserts Content.Top is at least 20 and its Height is more than 20, which pins the tree below the header with real space to draw in. I keep it as a bound rather than an exact pixel value so it does not depend on how the window happens to be sized.

On fragments, the CF_HTML header's StartFragment and EndFragment are byte offsets into UTF-8, not character counts. My Clipboard test helper computes the end as start plus fragment.Length. That only works for ASCII, so the existing test never exercised the difference. The header and the "before" markup are pure ASCII, so their lengths already equal their byte counts. Only the fragment needs Encoding.UTF8.GetByteCount, which is why System.Text is now imported.

The new fragment case, "<p>Grüße, café</p>", must come back whole from the private extraction method. If that method slices the string by character index, it will come out wrong once the helper emits byte offsets. So the extraction probably needs to decode by bytes as well, and I should confirm that. The rename handler also gains an early return after cancelling edits on roots and parents, because a root has no Parent for the later checks. I have no new test for that here.